When a BootstrapRangeSelector scale is copied from another scale, the copied StartValue and EndValue are not interpreted with the source scale's value type. The copy should keep the source's selection values in the source's value type, so the copied range matches the original.

In BootstrapRangeSelectorScale.Assign, StartValue and EndValue are copied first. The comment relies on the ValueType assignment coming afterwards and converting those values during its refresh. But at the moment the values are set, the target still has its own old ValueType. So they are probably converted against the wrong type, or they stay in a form the later refresh does not fix. I'm not going to reorder the assignments or depend on the ValueType setter's side effects. Instead, I'll store the source's ValueType up front with SetObjectProperty("ValueType", typeof(object), src.ValueType). This writes the raw property and avoids any refresh, so StartValue and EndValue are converted to the correct type. The normal ValueType assignment later still refreshes the selection.

I'll rewrite the summary comment to describe this order. A test should assign a scale whose ValueType differs from the target's, for example DateTime or numeric against a default scale. It should then check that StartValue, EndValue and ValueType on the copy match the source in both value and runtime type.